The game modules each call GameManager's tip/message display and kick-reason lookup under different names (GetLeaveTip, OpenCommonReason, bga, ShowAlert and others), with matching differences in the display-type enum. Every game module, including Game19, should call one consistent name for each, so these call sites are readable and the shared entry points have a single name to maintain.

In Game19, two places reach GameManager. The over-round handler, when the current state is CStateGame, switches to CStateHome and passes GameManager.GetLeaveTip(_sKnickReason) to LobbyManager.BackToLobby. The leave handler's fallback branch shows leave.reason through GameManager.OpenCommonReason with ReasonType.enType_Tip and an empty string. Other modules reach what is probably the same two operations through other names: bga, _PopMessage, ShowAlert, ShowTip, bfz, GetNetMessage, CallGameKnickMessageEvent. The calls across modules are being moved to Show_Msg with ENUM_SHOW_TYPE and to getTitleStr.

I only change what these two calls name, plus the enum type the tip call passes. The other arguments, the state checks and the BackToLobby call stay as they are. I shouldn't add a Game19-only wrapper, because what's wanted is one name for each operation. I still need to confirm that Show_Msg, ENUM_SHOW_TYPE and getTitleStr exist on GameManager with matching signatures, and that ENUM_SHOW_TYPE has enType_Tip. I should also search for any leftover uses of the old names. A test should show that a kick returns to the lobby with the looked-up reason text, and that a non-kick leave reason still appears as a tip.